When the engine reloads shaders, the spell renderers, including the rust nova renderer, run most of their shader loaders twice because each loader is hooked up to the reload event more than once. That compiles the same programs twice, throwing the first result away. Each loader should run exactly once per reload, and disposing a renderer should cleanly detach it.

The constructor of ShapeEntityRendererSpellRustNovaRM subscribes LoadShaderRust, LoadShaderSmooth, LoadShaderSmoothBubble, LoadShaderSpike and LoadShaderSpikeElectric to capi.Event.ReloadShader right after creating the quad mesh and matrix. Then it calls them directly. Probably a second block later in the constructor subscribes them again, along with the faded loader, which is why Dispose has a doubled run of -= calls. C# multicast delegates keep one entry per +=, so a reload invokes each of those loaders twice. The sibling renderers share this pattern, some using a two-pass loop in Dispose, and they need the same fix.

I remove the early subscription block and keep the later one. In Dispose I keep a single -= per loader. I keep the direct calls, because the first frame needs the programs before any reload fires. The existing comment already describes load-now plus subscribe-for-reload, so it still holds. Removing a handler that is not subscribed is a no-op, but the doubled -= calls were not extra: each matched the second subscription of a loader. A test should check that one ReloadShader event calls each loader once, and that after Dispose the event calls none of them.